The deviation information output has no test that checks its summary values against a case with a known answer. When a measured profile is simply the nominal shifted by a constant, every deviation should be the same. The reported average should equal the perpendicular distance between the two lines, and the peak-to-peak and standard deviation should both be zero. I want this pinned down so that regressions in the averaging or spread calculations, or in how collation maps points to the nominal, are caught rather than shipped.

The existing test in this class sets up a FormDoc from a function, adds a nominal, runs CalcCollationDraw with TargetFormNumber = 1, and then runs a deviation output in Collation mode with an all-select input on form 1. It only checks the index of a max or min deviation point. Nothing checks the summary parameters that DeviationInfoOutput produces through its ParameterList. I'll reuse the same setup: activate the output with E_ContAnaCoordinateMode.Collation, add an InputFormAllSelectResult for form 1, set SelectFormNumber, execute, and read the parameters.

For the data I want a case whose answer I can derive by hand. A measured line y = 0.5x + 2.0 against a nominal y = 0.5x gives parallel lines. If deviation is measured normal to the nominal, every point is off by 2/sqrt(1 + 0.5²), which is 2/sqrt(1.25), not 2.0. Asserting 2/sqrt(1.25) therefore also checks that deviation is perpendicular and not vertical. I think that is the point of a sloped line rather than a flat one. I'm assuming collation is what makes deviation perpendicular, which I still need to confirm. The 21-point count and the 0.01 passed to AddNominal follow what the helpers expect; I still need to check how they are interpreted.

Because all deviations are equal, CollationPP and CollationStandardDeviation should read 0.0, and CollationDeviationAverage should read the distance. Floating-point error from the fit or the projection could leave tiny residues, so I'll compare at 6 decimal places. To reach the parameter types and E_ParameterCollationType, the test needs using directives for the DeviationInfo output namespace and the ParameterCollation namespace. No production code changes.